Two problems show up on the form pages. First, with the decimal separator set to ".", typing a comma leaves the text unchanged instead of turning it into the decimal point. The "." to "," swap only works the other way round. Second, radio buttons, single radios and checkbox lists are read-only when the question is enabled and editable when it is disabled. Both need fixing: a typed separator should always become the configured one, and list controls should lock only when the question is disabled.

In the numeric entry handler, the check already fires in both directions: a "." typed when "," is configured, or a "," typed when "." is configured. The body then always replaces "." with ",". With "." configured and "4,2" typed, that replace does nothing, and the value falls through to the parse, which probably accepts or rejects it unpredictably under NumberStyles.Any. I want the replacement to take the other separator and put in the configured one. The condition that decides whether to replace stays as it is, so text that already uses the configured separator is left untouched. The other form page has the same copy of this logic and needs the same fix. Its comment currently states the one-way behaviour and should be reworded.

The ReadOnly assignments pass controlModel.IsEnabled straight through. The comment there even says so, as if it were intended. Reading it as "read-only means not enabled", I negate it for radioButtons, lornebexRadio and checkboxList, and the same for radio and chechBoxList on the other page. The controls themselves also map ReadOnly into ViewCell.IsEnabled without negation. Those cells need to become !ReadOnly too, otherwise the page's inversion would stand alone and the visible behaviour would turn wrong.

Tests should pin down two things. Typing "4,2" with "." configured must leave "4.2" in the entry. A disabled row on a read-only list must ignore taps. Setting SelectedItem directly would bypass the cell's IsEnabled, so the tap helper has to go through NotifyRowTapped and skip disabled rows, the way the renderer does.